The reason/detail page code that shows HTML content in a web view carries leftover naming and clutter. The navigation handler names its parsed link `uri1`, and each branch builds a throwaway `source` variable only to assign it to the web view on the next line. The code should read cleanly and match the naming tidy-up going on across the other pages. Behaviour must not change.

Today `PostWebView_Navigating` tries to parse `e.Url` as an absolute URI into a local called `uri1`. If parsing works it opens the link with `Device.OpenUri`, and it always sets `e.Cancel`. The numeric suffix says nothing, so I'm renaming it to `uri`. That also matches the parameter name the sibling page now uses for its own navigating handler. When the page loads content, both the "not available" branch and the real-content branch build an `HtmlWebViewSource`, store it in a local `source`, and then assign that to `PostWebView.Source`. I'll assign the new source directly. Nothing else reads those locals, and dropping the temporary also removes the same name being declared in two sibling blocks.

I'm keeping this purely cosmetic and not touching the HTML strings, the hard-coded Russian fallback text, or the unsubscribe-then-subscribe on `Navigating`. Folding in other fixes would make the rename harder to review. The edge cases stay as they are: a non-absolute URL is still cancelled without opening anything. A test, if one exists, should check that the web view's source HTML in each branch is unchanged and that navigation is still cancelled.